An enable switch on a member animator is not read the way the rest of animation reads properties. It is read straight off the target passed to Evaluate, which is an accessor wrapper, not the animated object that actually carries the boolean. So evaluating an enablable animator with a switch property fails instead of respecting the switch. The switch should be read from the animated object, and a test should cover this.

Today, in the member animator's Evaluate, the check that skips the frame when the switch is off casts `EnableProperty.GetValue(target)` to bool. Here `target` is the accessor handed in, such as an `AnimatableMemberAccessor`. A property like `Lamp.On` reflects over the lamp, not the accessor, so passing the wrapper into `PropertyInfo.GetValue` probably throws rather than returning the flag. Other code paths appear to resolve the real object through `target.GetAnimateObject(property)` first. The fix is to route the enable property through that same call, so the switch is read from whatever object the accessor maps it to. I could unwrap the accessor by hand or special-case its type, but that would duplicate the resolution the accessor already owns.

For the test I want a tiny `Lamp` with a bool `On`, and an `IAnimatableProperty` whose get and set use reflection on `Lamp`. I construct an `EnablableMemberAnimator` with it and call Evaluate with a fresh `AnimationFrame` over an accessor wrapping a lamp that is on. The test pins down that this no longer throws.